Two player-facing behaviours have no test coverage, and both are easy to break without anyone noticing. The first: pressing H should trigger only Mine Nearest and leave a selected ship's weapon behaviour alone, while K should set the ship to hold fire. The second: queuing two different loadouts of the same hull at Sol Gate, one after the other, should give two separate build-queue items rather than one merged item. The existing Repair bay Knight scenario should also check both of these, so a regression fails the suite.

The scenario AKnightRefittedWithARepairBayRepairsItselfFromItsAbilityButton already brings a selected Knight into battle and ends after it repairs from its Repair bay. That setup is a good fit for two more checks. Right after the click that selects the Knight, I can press H and then K and read knight.aiControl.getWeaponBehaviour() after each key. After H it should still be WeaponBehaviours.FireAtWill. I'm assuming FireAtWill is the default, but that needs a look. After K it should be HoldFire. Checking the H step is what shows that H is bound to Mine Nearest alone and does not also change fire behaviour. The WeaponBehaviours enum needs the JALNERO.Core.Tactical.Ship.AI using.

Holding fire might change how the later repair part plays out. It should be harmless, since the test only damages the hull with sethull and the repair comes from the ability button. I still want the K press placed before the sethull sequence, so the existing assertions now run with the Knight holding fire.

For the queue, at the end of the test I open the build panel with "key B", then click Sol Gate/Knight and Sol Gate/<New loadout>. I assume these labels match the hull's default entry and the loadout made earlier in the test. Then I count the distinct buildQueueItem values across all BuildQueueUIItem objects in the scene. Counting distinct backing items, and not UI objects, matters because one item can have more than one UI element. That way the check catches loadouts being merged into one queue item, and it doesn't depend on how the UI draws them. Select/Distinct need System.Linq, which the file probably already imports. The test's doc comment also needs updating to describe the new checks.